Getting new recordings off the encoders is fully manual today. Someone has to connect to each encoder, scan it, pick the files and start the download. We want a one-click mode that works through the encoders by itself at a regular interval, downloads whatever is new, and moves on even when an encoder fails to connect or copy.

A second problem is the copy progress. Every chunk message lands in the status list and on the box's LCD. This floods the list and slows the LCD down. Per-chunk progress should appear next to the progress bar instead.

At the moment the form has a single progress bar, pbCopy. It sits at the bottom, 624 wide, and is anchored bottom, left and right, so it fills the whole width. Every status message from the encoder worker goes through _showMessage into lbStatus and is also written to the LCD through m_lcdUsb.WriteToLcd. During a copy, each chunk raises a message. By the code comment, the LCD takes about 150ms per line. So a long copy both buries the useful entries in the list and backs up the LCD.

For the progress text, I want a label directly beside the bar. Anything that arrives with a positive file size on the emProgress object is routed to that label and to the syslog, and other messages keep the old path. That means splitting the bottom row in the designer. pbCopy drops to 300 wide, stays at its current position, and loses its right anchor so its size stays fixed. lblProgress starts at 318 and is 318 wide, so it ends at the same right edge the bar used to reach. It carries the bottom/left/right anchoring, which means the label is what stretches when the window is resized. I considered overwriting the last lbStatus entry instead. It would still leave the LCD problem, and a label is simpler. The label gets TabIndex 12 and is added to Controls next to pbCopy.

For the automatic run I need a button and a timer. The button, btnAuto, goes at 540,98 at 96×30 with the text "Auto". I give it ImageBeforeText because I probably want to show an on/off image on it later. Its Click is wired to btnAuto_Click. I could piggyback on tmrUsb, but that timer runs at 1000ms for USB detection. The encoder poll period belongs to the user options, so I use a separate tmrAuto. Its Tick goes to tmrAuto_Tick, and I leave the interval out of the designer. MainApp_Load sets it from m_options.encoderPollInterval in seconds times 1000, and MainApp_FormClosing stops it alongside tmrUsb.

In the code file, the worker state handler needs to drive a small state machine. It uses ii_autoEncoder for the encoder of the auto run in progress and ib_autoMode. If a connection completes while an auto run is winding down, the handler disconnects instead of scanning. After the file list loads, it either downloads the new files or disconnects. When a connect, scan or scheduled copy fails, it goes to _autoStepFailed. A normal copy end disconnects, and the disconnect handler calls _autoNext. The button and timer handlers, _autoDownloadNew, _autoStepFailed and _autoNext all have to exist, or the code will not compile.

There are some edge cases to check. TabIndex 8 on the new button may collide with an existing control, so I need to look at the other indices. The label keeps its last text after a copy ends, while pbCopy.Value is reset to 0, so I should probably clear the label at the same point. If the user turns auto off mid-run, the current encoder still has to reach a clean disconnect. If encoderPollInterval is zero or very small, the interval setter may throw or the timer may fire constantly, so that value needs a guard.

For testing, I want to resize the window and confirm that the bar keeps its width while the label grows. During a copy, chunk messages should show only in the label and the log, not in lbStatus or on the LCD. An auto run should step through every encoder in turn. A failed connect or copy should still advance to the next encoder, and closing the form during a run should stop both timers.